The quest observer's screen check compares against map mode and map UI mode names that the current MapManager and MapUIManager enums do not offer. Quests should be handed out only while the town is in normal map mode with the main menu open, and should pause while a building's info is showing.

Right now QuestObserver fetches MapManager and MapUIManager from their objects and returns early unless curMapMode equals MapMode.MainMode and curMapUIMod equals MapUIMode.MainUIMode. Those names do not match the enum members used elsewhere. The new tests and the other call sites use MapManager.MapMode.Normal and MapUIManager.MapUIMod.MainMenu, where the nested enum type is MapUIMod. So I only need to change the two comparisons to use those names. The gating logic stays the same: both checks still return early, and the one-second pacing afterward is untouched. I don't want to rework the check any further.

A test should build both managers with only their modes set and run the observer for more than a second. It should check that a quest is granted on Normal/MainMenu, that nothing more is granted while the UI is in BdInfo, and that granting resumes once the UI goes back to MainMenu.